When an AI is asked to join an ally's attack, it does not reliably end up with exactly one path to that enemy base. The simple strategy plans nothing while it is marked as joining. The advanced strategy tears down or redraws its path on the attack steps that follow, including after it has defended. A reroute through given fields adds a second path next to the old one and keeps applying to every later plan. A joined attack or a reroute should leave a single path to the base, and a reroute should take effect once.

In the advanced strategy, Attack tears everything down whenever PreviousAiState is not BaseAttack. The defence paths and the current path go into InvertedPaths, and planning restarts. After JoinAttack the state becomes IsHelpingOther, so the next ordinary Attack step wipes the joined path. In the helping branch, the existing base and path are kept only when the previous state was BaseAttack, so a second helping step probably plans again. For reroutes, RepathFields are used for every newly planned path because IsJoiningRepath is never cleared. The replan also draws a new path without removing CurrentPath, which leaves two sets of arrows. In the simple strategy, JoinAttack sets IsJoiningAttack and then calls Attack, and Attack plans nothing while that flag is set.

I will skip the teardown when the AI is still joining an attack and was helping. I will treat IsHelpingOther like BaseAttack when deciding whether to keep the joined base. Before planning, I will remove and invert any drawn CurrentPath, the same way the teardown does. I will clear IsJoiningRepath after planning so a reroute happens once. When no route is found, no path is drawn and the next call plans again; I will update the comment to say so. For the simple strategy, storing the base would be another option. FindNextBase already picks the base an ally attacks, though, so JoinAttack only needs to clear all joining flags before calling Attack. The doc comments change to match.

The test should run both strategies on a small grid with one enemy castle. It joins the attack and runs a couple of attack steps, then defends and attacks again. Each time it checks that following the arrows from the start reaches the enemy base field, and after the defence that the arrow count equals the path length minus one, meaning only one path exists. For a reroute, the path passes through the given field, ends at the base, and stays single over later steps.